The mobile questionnaire endpoints in this API controller are hard to read. Both questionnaire-fetch actions and SubmitMobileEvaluationAnswer keep their company and questionnaire manager instances in single-letter locals named s and g, so you have to scroll back to see which manager a call goes through. The submit path also adds noisy (decimal) casts to literal status codes. Please tidy these three actions so the manager variables say what they hold and the literals are written plainly. The endpoints must behave exactly as they do now. This is a readability cleanup only.

Each of the three actions builds a CompanyManager and a QuestionnaireManager from the OWIN ApplicationDbContext and stores them in locals named s and g. The two fetch actions then call s.GetPersonCompanies and s.GetAvailableQuestionnairesHeaders or s.GetAvailableQuestionnairesHeadersById. Inside a loop they call g.GetAvailableQuestionnaireMobileData for each header and attach the related store IDs. SubmitMobileEvaluationAnswer looks up the caller's CompanyPerson through s. It checks g.GetQuestionnaireAnswerIDFromMobileID and either creates the answer through g or returns a fixed EvaluationAnswerSubmitResponse. Nothing here is broken. The trouble is that s and g give no hint about which manager they hold, and s reads like "service" while g means nothing at all.

I'll rename them to companyMng and questionnaireMng. Those names follow the type names and are short enough to keep the long call lines manageable. A broader refactor is also possible, such as pulling the repeated manager construction and the duplicated fetch loop into a shared helper, but it would change structure in two actions at once. I'd rather keep this step purely about naming so it stays easy to check. The static call CompanyManager.GetStoresByPersonID already goes through the type name, and I'll leave it as it is.

On the (decimal)30 and (decimal)10 casts in the submit path: the literals 30 and 10 are ints, and C# converts int to decimal implicitly. Passing the plain literal to a decimal parameter therefore gives the same value. The one thing I need to check is that EvaluationAnswerSubmitResponse has no other constructor overload taking (bool, int, string). If it did, dropping the cast would quietly pick a different overload. I'll look at that class before making the change. If only the decimal overload exists, the call resolves exactly as before.

The renames are local variables inside method bodies, so no signatures, routes or serialized shapes change. The new names have to be used consistently in each method, including the loop bodies and the else-if branch in the submit action. Any leftover s or g would either fail to compile or, worse, bind to something else in scope. The compiler will catch leftovers unless a field or other local with the same name exists. I'll search each method after editing to be sure. No other file needs to change, because these are local names.

Behaviour is unchanged, edge cases included. The fetch actions still index personCompanies[0] without a guard. The submit path still returns the "User could not be located" response when FirstOrDefault yields null, and "Update not supported yet" when an answer already exists for the mobile ID. I won't touch any of that here. The response objects still carry mobile_answer_id as a string and questionnaire_id from the input.

A test should confirm that SubmitMobileEvaluationAnswer returns the same success flag, numeric code and message in both fixed-response branches: false, 30 and the not-located text when there is no person, and true, 10 and the update text when an answer already exists. That pins down that the cast removal kept the values. For the fetch actions, existing tests comparing the returned FullQuestionnaireDTO list and RelatedTeamsIDs for a seeded user should pass without edits.